Nothing exercises the guild's NPCs with a real server. A player who recruits a hero at the guild's fixed recruiter and then opens the hero list to look at that second hero should see that hero's details. Any failure on that path is hard to spot by hand. Showing a label whose text format lacks the requested entry should not throw; the arguments should be shown as plain text instead. I want an automated online test of this whole flow: recruit, then open the list, select the second hero and see its name. A second online scenario should not need another copy of the login boilerplate.

The one online test now inlines the whole setup. It boots against the local server, waits for UILoginHandler and clicks through the menu. It logs in as "tester", waits for PlatformLoginResult, checks that isHasGuild is false, names the guild "Testers" and calls CreateHeroAndReachWorld. A second online scenario would need all of that again. I'll pull it into a helper that takes the port and an account name and derives the guild name from the account by appending "s". The existing test then just calls it. Its guild name changes case, but nothing there asserts on it. The new test uses its own account, "npcs", and starts its own server on a free port, so the two can't interfere.

For the NPC part I won't try to click NPCs in the world. What the player's `npc VIEW` does is ask UIGuildController to switch view by NPC or menu. So I'll send "SwitchViewByGuildNpcOrMenu" with eUIView.HeroFixRecruit, and later eUIView.HeroList. That tests the UI the NPC opens, not picking objects in the scene, which is fragile without a display.

Then comes timing. After WaitFor returns the recruit handler, I run one EngineHost.Frame() before clicking btnRecruit, since the button probably isn't wired until the handler has had a frame. The recruit goes through the server, so I wait until MyGuild's hero list reaches exactly 2. In the hero list the grid fills asynchronously, so I wait for two children. Then I click the UIHeroListCell at index 1 and wait for labSelectName to equal that hero's GetName(). I take the second hero as index 1 of GetAllHeroList() and assume the grid keeps the same order. That needs a look if the list sorts differently. I also assert that the two heroes' names differ. Otherwise a panel stuck on the first hero could pass whenever the names happen to match.

Showing the selected hero's details probably formats text through Utility.GetText. Today that only falls back to joining the arguments when the UITextFormat is null. If the format exists but has no entry at iIndex, GetFormat(iIndex) is reached with an index outside the formats array. I'll widen the guard so that this case also joins the arguments with spaces. A missing format string then degrades to readable text and does not break the panel. The summary comment should say so.

So the test should pin down four things: the recruit really adds a second hero, the hero list shows both cells, selecting the second cell updates the selected name to that hero, and that name is not the first hero's.